The template layer no longer builds against the current layout library. The overflow handling in the repetition placement still reads rule values through an accessor method and uses a sizing mode name that the library no longer offers. The generator has the same kind of problem with its sizing mode and barcode unit names. I want the templates to compile and behave exactly as before. Overflow notices, new-page master page choice and auto-growing frames must still work, because every generated document depends on them.

Right now the `Wiederholung` placement code gets a rule's text by calling `GetValue()` in four places. When the rule starts a new page, `c.GetValue()` names the master page and falls back to the start page's master page if it is null. `PlaceNotice` reads `Eintrag.GetValue()` to skip an empty notice, to build the notice `TextFrame`, and to write the warning text when the notice does not fit. The same code sets and checks `SizingMode.Auto` both on the notice frame and in the measuring branch for auto-sized frames. The layout library now appears to expose the rule text as a `Value` property and to name the mode `SizingMode.AutoSize`, so these references probably no longer resolve.

I'll switch to the library's current names and leave the logic alone. The null fallback `?? startSeite.MasterPageName` stays. So do the early return for a zero-length notice and the check that compares the frame's `Sizing` against the auto mode before it measures with a large height. I thought about adding a small adapter so the old names keep working. That would only hide the rename and let the two names drift apart later, so renaming at each call site is cleaner. The generator needs the same treatment. That means `SizingMode.AutoSize` for fields without a height and in the off-page check, which leaves the height unchecked, and `LengthUnit.Points` for barcode options. I still need to look for any other use of the old names across the project.

The tests should confirm that nothing changed in behaviour. A field with no height should still grow and should not be reported as off the page. Repeated rows should still land at the expected Y positions with the report footer totals. A page break to a missing master page should still produce an error finding. An empty overflow notice should place nothing, and a notice that does not fit should produce a warning that names the notice text.